The end-of-level screen code no longer builds against the current profile options: it compares the game type setting with integer-cast enum values, and that no longer fits how the setting is typed. I want these checks to compare against the game type enum directly, with the end-level screen behaving exactly as before. Unlimited games still hide the time-left bonus and the level time, and higher game types still show the moves-left bonus. The project needs to compile again so the screen keeps working.

The end-level script checks `Profiles.current.options.gameType` in four places: twice when hiding the time-left bonus for unlimited games, once when deciding whether to show the moves-left bonus, and once when hiding the level time text. Each check casts `Profiles.GameType.UNLIMITED` to `int` first. That only makes sense if `gameType` is an integer. It is probably already declared as `Profiles.GameType`, so this should be confirmed. If it is, C# will not compare an enum with an int, even a constant one, and these lines fail to compile.

The fix is to drop the casts and compare enum to enum. I could instead cast `gameType` to `int` on the left of each check. That would keep numeric comparisons on both sides, but it adds noise and hides the enum's type safety, which the options type now provides. Equality keeps its meaning either way.

The one check that needs care is the greater-than test for the moves-left bonus. Comparing enums with `>` uses their underlying values, so "above unlimited" still depends on the order in which `GameType` declares its members. That is the same dependency the int cast had, so behaviour is unchanged, but anyone reordering the enum would affect it. I should search the project for other `(int)Profiles.GameType` comparisons against `gameType` that need the same fix. A test should cover three cases: an unlimited profile disables the time-left bonus renderers and hides the level time, a game type above unlimited shows the moves-left bonus label and number, and any non-unlimited type still gets the time-left bonus value.